On a PC whose regional settings use a comma as the decimal separator, such as German or French Windows, Glyfin misreads numbers. mzXML scan values like retention time, m/z range, base peak, precursor m/z and collision energy come out wrong or fail to load. So do numbers in the configuration and saved analysis results. Stored filter thresholds may also be written in a form that cannot be read back. These files always use a dot, so they should read and write the same on every machine. Separately, the mzXML reader should not carry scan state over from one parse to the next.

Today MzXmlParser turns every decimal attribute with a bare float.Parse, which reads the text using the current thread culture. That covers endTime on msRun, retentionTime, lowMz, highMz, basePeakMz, basePeakIntensity, totIonCurrent and collisionEnergy on a scan, and precursorIntensity plus the precursorMz element text. On an English or Japanese system a value like "123.45" parses as meant. Under a culture where the comma is the decimal mark and the dot groups thousands, the same text probably becomes 12345 or throws a FormatException. The built-in defaults such as "0.0" and "0.00" are affected too. The mzXML format, like our own XML, always writes numbers with a dot, so the fault lies in the reader, not the data.

The fix is to pass CultureInfo.InvariantCulture at each of these float.Parse calls. I prefer this to forcing the thread's culture at startup, because that would also change how the UI shows numbers and dates to the user, and the bug is only about a file format. XmlConvert.ToSingle is another choice for XML text, but it parses a little differently from float.Parse. Keeping float.Parse with an explicit culture leaves the accepted input as it is on a dot-decimal machine. The int.Parse call for msInstrumentID and the Boolean.Parse calls deal with no decimal separator, so I leave them alone.

The same pattern shows up well beyond this parser, so the change has to reach those places too. The configuration reader parses the monosaccharide and amino acid mz values. The result reader parses charge, score and lineY. Several filter and parameter classes both parse their thresholds and write them back out, using ToString(), string concatenation with "" or minExclusive + "". Those writers also follow the current culture, so a threshold saved on a comma machine produces text that the invariant reader would reject. Both directions have to be invariant so a setting round-trips. One comment in a parameter class talks about the "current culture's format" and should be changed to match. Other files probably have more of these calls and still need a search.

While in MzXmlParser I also make lastScan an instance field instead of static. As a static field it is shared by every parser, so after one file is read the next parse starts with the previous file's scan still held. Opening two files, or one after another, could then attach sibling scans to the wrong parent. Per instance, each parse starts clean. Whether anything else resets it still needs a look.

There are edge cases to watch. The retention time is cut from an ISO duration by dropping the first two and the last characters. That still assumes the "PT…S" form, and the invariant parse does not change it. Values written in exponent form, such as "1.5E+07" for intensities, are accepted by float.Parse with the invariant culture as before. A missing basePeakMz or precursorIntensity still goes to float.Parse as it did before, and the culture does not change how that case behaves.

A test should set the thread culture to one that uses a comma decimal, for example de-DE. It should then parse a small mzXML file with values like "PT12.5S", "400.25" and a precursor m/z, and check each float exactly. Matching tests should save a filter threshold such as 2.5 under that culture and read it back unchanged. A last test should parse two files in sequence and check that the second does not see the first file's last scan.